The activity keeps an `isRefreshing` field that is set to true when the user swipes to refresh, but nothing ever reads it or resets it. It is dead state that suggests refresh tracking exists when it does not. Please clean it up so the refresh behaviour is plain to see.

Right now the `SwipeRefreshLayout` Refresh handler sets `isRefreshing = true`, queues `ShowArticulos(null)` on the thread pool, and then sets `refresher.Refreshing = false` at once. Within this file nothing checks `isRefreshing` or sets it back to false. Once the first swipe happens it stays true for the life of the activity and has no effect. It also misleads readers into thinking refreshes are guarded or tracked. I could make it meaningful, for example by skipping a swipe while a load is in progress, but that is new behaviour and beyond this cleanup. So I am removing the field and the assignment.

Before I delete it I still need to search the rest of the activity, including `ShowArticulos`, for any read of `isRefreshing`. The compiler will catch any reference that remains. Refresh behaviour should stay the same: a swipe still queues the reload and hides the spinner right away. A quick manual check that pull-to-refresh still reloads the articles is enough.